In `createcircle`, the `ChooseSpherePrefab` method copies its `chapterAt` parameter into a local named `obj` and then runs every chapter comparison against that copy. The alias adds nothing and hides which value is being tested, so the long chain of chapter checks is harder to read than it should be. The same pattern appears in `createcircle_bk`. I'd like both methods to compare the parameter directly so the intent is obvious. Behaviour must stay exactly the same: each chapter number still picks the same sphere prefab.

Right now `ChooseSpherePrefab(object chapterAt)` begins by assigning `chapterAt` to a local `object obj`. After that, every branch calls `RuntimeServices.EqualityOperator(obj, n)` for n from 1 upward. On the first match it sets `circle` to the matching `sphereNN` field and returns. `obj` is never reassigned or used any other way, so it is a plain alias of the parameter. It is noise. Anyone reading the chain has to confirm that `obj` and `chapterAt` are the same thing before trusting the mapping.

The fix is to drop the local and pass `chapterAt` straight into each `EqualityOperator` call. Both are `object` references to the same value, so each comparison gets identical arguments and nothing about boxing or equality changes. The code suggests a bigger rewrite: type the parameter as `int`, or use a lookup array indexed by chapter. That would change the public virtual signature that callers and any overrides depend on. It could also change how a non-integer or boxed value is matched by `RuntimeServices.EqualityOperator`. I'm keeping this to the alias removal and leaving the signature, the order of checks and the early returns as they are.

On edge cases: a null or unmatched `chapterAt` behaves the same as before, because it flows through the same comparisons. I haven't re-read the rest of the method past chapter 16, so the tail needs a quick check for any other use of `obj` that would also have to switch to `chapterAt`. The sibling class `createcircle_bk` has a matching `ChooseSpherePrefab` with the same alias and needs the same edit so the two stay consistent. Other scripts probably have the same decoded style; I'll glance at them, but they are not required for this change.

A test should confirm the mapping is unchanged. Call `ChooseSpherePrefab` with each chapter value from 1 through the highest handled, then assert that `circle` refers to the matching `sphereNN` prefab. Also cover a value outside the handled range, to pin down whatever the method currently does there. Both classes need this coverage, and the test should pass with the same expectations before and after the edit.